Two tests in SheetTests each repeat the same pair of assertions confirming that the sheet finished loading: the "Loading Text" TextMesh is empty, and the object tagged GameController has 9 × 3 children. The duplication hides what the two lines mean together and lets the checks drift apart if one copy is edited. The check should live in one named place with a short note on its meaning, so both tests state the same "sheet is whole" expectation the same way.

Both StartBuildsTheSheetFromTheAssetHost and the test that opens a copied folder with a shortened Rules.txt check the same two things word for word. One is that GameObject.Find("Loading Text") has an empty TextMesh text. The other is that the GameController-tagged object's transform has exactly 9 * 3 child transforms. Together they mean that Start ran to its end: the loading message was cleared and every cell of the sheet holds a tile. Nothing in the tests says so, though, and the two copies could silently diverge.

I'll move the pair into a private static helper in SheetTests, AssertTheSheetIsWhole, and add a summary comment giving that meaning. Both tests will call it at the spot where the inline asserts sit today. I'm keeping it a plain helper rather than a fixture or base-class setup because the second test has to open its own folder first with Scene.Open. The assertion has to run after whichever scene load each test does, not at construction. The helper's assertion messages stay the same, and Assert.Equal still reports the failing values. Only the stack trace gains one frame.

The rest of each test stays as it is. The first still checks row grouping with { 4, 4, 4 } and per-tile presenters, icons and rules. The second still checks that 11 tiles have non-null rule text. There's no new behaviour to test. The point is that both tests still pass with identical semantics, and that any future change to what "whole" means (for example a different grid size) needs editing in only one place.